The manual start-record action hands the finish command to the record helper as a scheduler enum from the providers layer. The shared record function now expects the engine's own scheduler command type, so the action no longer matches it. Recording started by hand must keep working and run nothing once it ends.

The StartRecord action in this file takes the current graph from Engines.Main.GetCurrentGraph(). It calls ProgDvbCommon.ActionsFunctions.Record with scheduled false, the action's file name, DateTime.MinValue for no end, and UIOptions.RecordFormat. The returned handle goes into g.m_ManualRecordProcessID. Today the finish command is given as ProvidersEngine.Scheduler.ECommand.None. Record's signature now takes BaseEngineCP.ESchedulerCommand finishAction and passes it to graph.StartRecord as an int. The scheduler class uses that same type for its commands, so the old enum no longer fits the parameter.

I only need to switch the argument to BaseEngineCP.ESchedulerCommand.None; every other argument stays the same. I'm also adding a using for CPC.Engines, probably because BaseXtvGraph now lives in that namespace. Other callers of Record, such as the scheduler's start-record path, should use the same enum, and that is worth a check. A test should confirm that a manual record stores a non-null handle on the graph and that its finish command is None, so the application neither exits nor sleeps when the recording ends.